In the FuWenSysDataMgr sort comparator, the variable holding the direction multiplier read from m_sortTypeToNumDic is named `num`. That name hides its role, so the quality-sort branch is hard to follow. It should be given a name that says it flips the sort direction, and behaviour must not change.

Inside the itemList.Sort lambda, the comparator starts with a local set to 1. If m_sortTypeToNumDic has an entry for the current sort type, it overwrites that local with the entry's value. The quality branch then returns -1, 0 or 1 times that local. A nearby comment says the dictionary reverses the order, so the value is a sign that flips ascending and descending. The name `num` doesn't say this, and a reader has to check the dictionary to see why a quality comparison is multiplied by it. Renaming it to sortSign makes QualityHightToLow and QualityLowToHight readable on their own.

I'm keeping this a pure rename, with the same default of 1, the same lookup and the same `0 *` return. I'm not simplifying those expressions, so the ordering stays exactly as it is. Every use of the local has to change, including any in the GetTime branch and later branches. The existing ordering for each sort type is what should stay fixed.